A mod's readme or changelog is only found when its file name matches the expected lowercase spelling. A mod that ships "README.txt" or "ReadMe.txt" shows no readme in its details, and one packed as "MyMod.DAZIP" is not staged as a mod. Finding these files should ignore the case of their names, both when showing mod details and when staging a downloaded archive.

Right now the mod details code calls Directory.GetFiles on the mod path with the patterns "*readme*" and "*changelog*". It uses that result to set bHasReadme and bHasChangelog and to pick the file whose text is returned. Staging works the same way with "*.dazip", "*readme*" and "*changelog*" on the preStage folder. Whether these wildcards ignore case depends on the platform and file system. Probably on a case-sensitive one "README.txt" simply never matches, and that is the failure. I don't want to rely on the wildcard at all. So I'll list every file with "*", keep the same SearchOption as before (AllDirectories here, TopDirectoryOnly in staging), and filter with Array.FindAll on Path.GetFileName(f).ToLower().Contains("readme") or "changelog". Matching only the file name, not the full path, keeps the old meaning: a file is not picked up just because a folder above it is called "readme". The dazip loop already checks the extension in lowercase, so it only needs the unfiltered listing. That also removes the repeat of the extension filter on GetFiles.

The behaviour when several files match does not change. The readme reader still takes the first match, and for dazips the last one wins. ToLower depends on culture, but neither keyword contains an "i", so that should not matter here. The tests should pin down mixed case end to end. A "README.txt" in an AddIns mod folder should appear in details. A "MyMod.DAZIP" with "ReadMe.txt" in a zip should stage, and the readme should be copied under its original name.